On the Egypt level 10 right mirror, the amulet sprites are the wrong way round. When the amulet touches the mirror and the doors unlock, it should show the art from Egypt/Level10/Amulet1. When it moves away and the doors lock again, it should show Egypt/Level10/Amulet2. Right now it does the reverse, so the visual feedback contradicts the door state. While in this script, the delayed level-finish sound callback should also get a name that says what it does.

Start loads two sprites. The field Amulet1 gets the resource Egypt/Level10/Amulet2, and the field Amulet2 gets Egypt/Level10/Amulet1. The handler that fires when an object named "Amulet" arrives sets Egypt10Controll.OpenDoors to true and assigns the Amulet1 field, which shows the Amulet2 art. The leaving handler assigns the Amulet2 field, which shows the Amulet1 art, and sets OpenDoors back to false. The paths are correct. The cause is that each handler picks the wrong field, so the fix is to swap which field each handler assigns. I keep the loads as they are and only put the declarations and assignments in the same order. Swapping the resource paths in Start would give the same on-screen result, but it would move the fix away from the two places where the choice is actually made.

The callback that switches EgyptSourceDoors to the LevelFinish clip after a 0.1 second delay has an unclear name, OkNowRlyLast. I'm renaming it to PlayLevelFinish. Because Invoke finds the method by its string name, the string literal has to change with it, or the call fails at runtime. Any other Invoke or SendMessage that uses the old string also needs a look. This is the same kind of naming cleanup as the hit-flag renames in the Egypt7, 8 and 9 controllers.

To verify, I'd play the level and move the amulet onto and off the right mirror. On contact the sprite should show the Amulet1 art and OpenDoors should be true; on leaving it should show the Amulet2 art and OpenDoors should be false. The finishing sequence should still play the amulet sound and then the level-finish clip 0.1 seconds later.